When a combat actor is saved and loaded, whether it is an interrupt actor (IsInterruptActor) is not restored. After loading, actors that should act out of the normal initiative order come back as ordinary actors, so turn order changes between save and load. The loaded state should match the saved state, and the stream size calculation should stay correct.

Right now, the loader reads internalUid, the stat collection and Initiative. Then it reads three bools straight away: HasActivatedThisRound, _flaggedForDeath and _hasHandledDeath. After that come the team id and the position and rotation data. IsInterruptActor is never read. The size method reserves space for one int and three bools in that group, then the team string, two vector3/quaternion pairs and a final bool. It also has no room for the interrupt flag. So the flag is lost on load.

I want the interrupt flag to go into the stream right after Initiative. It sits next to the other turn-order data, and every later field keeps its order. I read it with GetBool and add one more STORAGE_SPACE_BOOL to the size sum. Where that term goes in the sum doesn't matter. The save method still needs a look. It must write IsInterruptActor at exactly that spot, after the Initiative int. If it doesn't, every field after it will shift. Saves made before this change won't have the extra byte, so they probably won't load correctly. That needs a decision. A test should save and load an actor with IsInterruptActor set to true and set to false. It should check that the flag comes back the same, that HasActivatedThisRound, the death flags, the team id and the transforms still match, and that the computed size equals the number of bytes actually written.